The SIBS gateway cancellation dialog always closes with OK, even when the gateway refuses the cancellation or an exception occurs. A caller that checks only the dialog result can treat a failed cancellation as done. A document with no recorded transaction gives the operator no explanation. Errors are swallowed without a log entry or message, the database connection is not cleaned up when something fails, and the HTTP objects used for the request are never released. The dialog result should reflect the real outcome, and every failure should be visible and leave nothing open.

Right now the cancellation routine looks up the transaction for m_tipo/m_ano/m_numero. When that lookup finds nothing, it closes and disposes myConn but does not stop there. The catch block takes no exception variable, so it only sets m_retorno to 0 and Cancel, and the finally block is empty. After the try, the code sets DialogResult to OK unconditionally, overwriting the Cancel from the catch. The comment there admits that callers must read Retorno to know the real outcome. That is the core defect: OK means nothing.

My fix is to derive the final result from m_retorno, with OK only when it is 1 and Cancel otherwise, and to rewrite the comment to match. I am not removing the assignment, because the success path needs it too. For a missing transaction, I show a "Documento sem Transação" message with the document key, set Cancel and return. The return skips the final assignment, so Cancel stands. In the catch, I write to the event log with MainMod.WriteEventLog and call UpdateLog so the operator sees the message. The finally block now does the same cleanup as the normal path: UseMaster and Close when the connection is open, then Dispose. On the early-return path, Dispose runs twice. That is probably harmless for a connection that is already closed, but I should confirm it. myConn must be declared and assigned before the try for this to hold.

In the HTTP call, I dispose response.Result only when the task RanToCompletion, because reading Result on a faulted task would throw inside finally. I also dispose the client. The sibling payment forms need the same disposal pattern. Tests should pin down three cases: Cancel with Retorno 0 for a document without a transaction, Cancel when the gateway fails, and OK only when the cancellation succeeds.